The homologação (test-environment) NFS-e converter for Fiorilli does not read the GerarNfse reply. A refused emission is dropped instead of being reported, so the error code never surfaces. The refusal, for example code E10, should come back the same way production replies do.

The existing tests in this class already parse a refused reply held in the `Recusada` fixture. They check that the message reads "E10 - RPS já informado. (Informe outro número de RPS.)" and that `NotasFiscais` is empty. That covers only the path they exercise. The homologação converter, `BLLNfse_Fiorilli_Homologacao_Converter`, probably doesn't parse the GerarNfse envelope in `MontarRespostaEmissao`, so it drops the reply. The only code file changing is this test file, so the converter fix has to happen elsewhere, or already exists. I'm adding a regression test that builds the converter with a null dependency and feeds it the same `Recusada` reply. It asserts that `CodigoErro` is "E10". The null-conditional access on the result matters. If the converter returns null, the test still fails on the assertion instead of throwing a NullReferenceException, so the failure names the real problem. I'm reusing the existing fixture so the homologação converter is held to the same reply the other tests already read. A null constructor argument assumes the converter doesn't need its dependency just to parse; that still needs a look.